When the launcher downloads a client library and the server answers with an error such as 404, the launcher acts as if the download worked. It prints the "100 % complete" line and carries on toward starting EcoChange. It may also leave a broken file in the lib folder, which later counts as up to date. A failed download should stop the launcher with an error before it starts the program, show the server's reason in the output, and leave nothing behind. A failing JRE download should also be reported, naming the URL and the reason.

Right now `waitDownload` just sleeps until `completeDownload` becomes true. The completion handler sets that flag whatever `e.Error` holds, and it prints the "downloaded … 100 % complete" line even when the transfer failed. The loop that walks the download list then goes on to the size and hash checks as if a file had arrived. There is a second fault there: if the file is missing, the size warning reads `fileinfo.Length` on a file that does not exist. That probably throws something unrelated instead of giving the message. So a 404 on a library today gets lost and the launcher moves on to the start.

I record the error in a static `downloadError`, clear it in `preDownload`, and rethrow it from `waitDownload` once the flag is set. That puts the exception on the launcher's own thread, where the existing error path can end the run. Throwing inside the event handler would not do that, because it runs on another thread. I expect that path to turn it into exit code 255 with the message printed, but I still need to confirm it. The handler should skip the "100 % complete" line when there is an error. To remove the leftover file, the handler needs the target path, so I pass the destination as the user state of `DownloadFileAsync` and delete it only when `UserState` is a string. The size warning reports 0 when the file does not exist.

The existing skipped-path test runs an inline HttpListener that returns the list for every request. That no longer works, because a real download must now get a 404. I move the server into a shared helper that serves the list only when the request path ends in `ProgramConst.DEFAULT_LIB_ACTION` and returns 404 for everything else. The helper also hands back the code base. The old test then uses this helper, and the System.Net, System.Text and System.Threading usings leave that file.

The new test lists `/lib/missing.jar`. It should check that the run returns 255, that the output contains "(404) Not Found", that "Starting EcoChange." never appears, and that no `missing.jar` is left in lib. A second run uses a fresh HomePath and a JavaPath under `jre-min/bin/javaw` that does not exist, so the launcher tries the JRE zip. That run should also return 255, and the output should hold the code base plus "/jre/jre-min.zip:Not Found". I still need to check that the JRE download path already reports its failure in that form.